When generating an OTP secret fails on the OTP setup page, because the call returns nothing, reports an error, or gives back no secret, the user sees no message at all. Loading just stops, with no QR code and no explanation. The user should instead get an error box, and it should include the backend's error text when there is one.

Right now the code asks for a secret with OtpBackupCode set to the backup code. It then checks OtpGenerateResult: the result must be non-null, its err must be empty, and its secret must be present. Only then does it build the QR SVG and carry on. The comment says openly that any other outcome ends silently, so the user is left on a page where nothing happened. The inner branch already shows an error through _messageBoxService.ShowOkAsync. That message uses the ErrorText from _globalState.ConfigGeneral, falls back to a fixed sentence when _globalState is null, and appends the err.

I'll add an else branch that uses the same pattern, so both failure paths look alike. OtpGenerateResult itself may be null in this branch, so appending its err has to use null-conditional access. The existing loading-hide step after the block should still run. The comment also needs updating.

A test should cover three cases, each ending in one error box: a null result, a result with err set, and a result with a null secret. When err is present, its text should appear in the message.